The code in the Cordova.Settings branch selector that fills the folder tree has locals named `OtlItem` and `OtlItem2`. The names are unclear and say nothing about what the variables hold. One is a tree node for a folder under the selected path. The other is a node for a subfolder one level down. Anyone reading the tree-population loop has to work out that meaning from context. I'd like the local names in this loop to describe what they represent, so the code reads clearly and is easier to maintain. The tree's behaviour, its contents and its appearance should not change.

The loop walks the folders under `path`. For each one, `item1`, it builds a `RadTreeViewItem` with the closed-folder image, sets it collapsed, and takes the header as the part of `item1.ServerItem` after `path` and its separator. It sets the tag to a `BranchSelectorTag` with `ChildrenLoaded` true and then adds the node to `parentItem`. Next it calls `parentWindow.Tasks.GetFolders(item1.ServerItem)` and adds one child node per subfolder, `item2`, with `ChildrenLoaded` false. The only problem is naming. `OtlItem` and `OtlItem2` are opaque names, and the "2" suffix doesn't show that the second node is a child of the first.

I'll rename them `folderItem` and `subFolderItem`. These names show the parent/child relationship, and the child is added via `folderItem.Items.Add`. I thought about reusing the `BranchSelectorTag`/`BranchSelectorTag2` pattern, for example `BranchItem` and `BranchItem2`, but that keeps the numeric-suffix problem. I'm deliberately not changing anything else here. I could also rename the tag variables, or pull the duplicated node construction into a helper. Both are reasonable follow-ups, but they widen a change that should be purely mechanical and trivially reviewable. The header substring arithmetic, image path, expansion state and tag assignment stay exactly as they are.

Both variables are locals inside their `foreach` scopes, so the rename can't leak beyond this method. I still need to check that no other local in the method already uses `folderItem` or `subFolderItem`, and that the same naming pattern doesn't appear in sibling handlers, such as the expand handler that probably loads children lazily when `ChildrenLoaded` is false. If it does, I should rename there too for consistency. No behaviour changes, so any test would simply confirm that the tree still gets one node per folder under the selected path. Each node should have its direct subfolders as unloaded children, with the same headers and tags as before.